In a boss song flown cleanly to the finish, the last rally, which ends at the finish, never gets sealed, so a perfect run shows fewer rallies won than it should. Each rally whose notes are all caught should be sealed, including that last one. A rally with a missed note should stay unsealed.

BossOnNote decides whether a note belongs to a rally by turning the note's step into a bar, using map.ToBar(Flight.ToTime(e.Step)), and comparing that bar with RallyBar0 and Bar1. Rounding in that step-to-time-to-bar conversion can put a note that sits right on a boundary into the wrong rally. The steadier test is to compare steps directly against Level.StepAtBar(RallyBar0) and Level.StepAtBar(Bar1), keeping the same half-open range. The bigger problem is the last rally: it ends at the finish, so nothing closes it while the song plays, and the seal loop only reads Won. At the clear, any phase not yet Done should be judged on the spot: mark it Done and set Won when RallyGot reaches RallyNotes.

I probably still need to check how the banner counts won rallies, since it should count this late judgement too. A running-game test on the first world's boss should fly it on autopilot and expect all three rallies sealed, a seal mask of 7. Then it should push the last note before the finish out of reach and expect 2 of 3 rallies and a mask of 3.